When editing a module's Wi-Fi, the app may offer to auto-connect to a network already saved on the phone. If that attempt is cancelled or fails, the user may then pick a different network from the fresh scan, type its password by hand and connect. Today that hand-joined network is not saved on the phone afterwards: neither its database entry nor its password is stored. Any network the user picks and joins by hand should be remembered like any other new network, whatever auto-connect offer came before it, so the user does not have to type the password again later.

The page model's Connect(password, requiresManualConnect) is the path taken when the user picks a network and enters a password. It closes the password or manual-entry popup before the progress popup is pushed. The model keeps a flag, _isConnectingToExistingNetwork, that marks an attempt as reusing a network already saved on the phone. When the edit flow offers "Auto connect" for a saved network and the user accepts, that flag is set. If the attempt is then cancelled or refused, the flag probably stays true. A network the user joins by hand afterwards is therefore treated as existing, and on success its password and database row are skipped.

The fix I want is the smallest and most local one: clear the flag at the top of Connect. Anything that reaches Connect was chosen by the user in this flow, so it is a new network by definition, and clearing the flag there covers every prior path, whether the attempt failed, was cancelled, or was declined. I could instead reset the flag wherever a cancel or failure is handled, but there are several such exits, and missing one would bring the bug back. Resetting at the single entry point is sturdier. I still need to check that the auto-connect path sets the flag after it calls into Connect, or never goes through Connect at all. Otherwise this reset would wrongly make real existing-network connections save again. That ordering has to be confirmed in the model.

Edge case: the saved network's stored password is wrong, so the module is refused. The stale secure-storage entry for it should not matter to the hand-joined network, which has a different BSSID.

The test should reproduce the sequence end to end. It saves "Chandlery" in the WiFiNetwork repository with a wrong password in SecureStorage. It opens Edit from the module Wi-Fi management page and accepts the auto-connect offer. It asserts the offer appears only once, then cancels the CommunicationPage popup. It declines the second offer that comes with the fresh scan, selects "HarbourOffice", and enters "tideline42". After ConnectedModulePage appears, it asserts the repository contains the harbour BSSID and that SecureStorage holds "tideline42" for it. Cleanup forgets both networks. The test needs Xamarin.Essentials and the Elsavan.Database namespace in the test file.